In the desktop report window, the code that opens the selected PDFs saves the progress bar's visibility in a local named `vVisibility`. That Hungarian-style "v" prefix is out of line with the plain naming used elsewhere and makes the code harder to read. The local should get a conventional name, with behaviour unchanged.

While the selected PDFs open, the code saves `statusBarItemProgressBarProgress.Visibility` into a local, forces the bar to `Visibility.Visible`, and calls `DoEvents()` so the bar renders before the loop runs. After the loop it puts the saved value back. The local is called `vVisibility`, and the "v" prefix has no clear meaning here. It only adds noise next to the comment that explains the save-and-restore. I am renaming it to `visibility`. I am not moving the save and restore into a helper or a try/finally, because that would change control flow, and this task is only about naming.

The local is used in exactly two places: where it is set before the bar is shown and where it is read after the loop. Both must change together or the code will not compile. `visibility` is lowercase, so it does not clash with the `Visibility` enum used on the same lines, since C# is case-sensitive. No behaviour changes, so a build is enough to confirm the rename. If there is a test at all, it should check that the bar's visibility after the loop matches what it was before.